Some menu actions open more than one modal window in a row. For example, decrypting with the wrong password shows the password prompt and then an error message box. The UI test helper that drives modal windows answers only the first one. It simply closes any later window after a delay, so tests cannot answer each window in turn or check what the last one said. Tests need to script every window in the sequence and read back the final message.

Today `Modal` takes a single `answer`. On each timer tick it finds the topmost visible modal form. While `seen` is null, it records that form's `msgbox_text` field, or its title, and hands the form to `answer`. After that, any modal still around counts ticks and is closed once `ticks` passes 50. A password dialog followed by an error box therefore gets the password typed, but the error box is never answered. It is only force-closed, so its text is lost.

I'll take `params Action<Form>[] answers` so existing single-answer callers keep compiling. The tick handler answers a modal when it differs from the last one answered and answers remain. It records the window's text, remembers the form in `last`, resets `ticks` and calls the next answer. Otherwise a present modal counts ticks and is closed past 50. That covers both a window its answer left open (it is still `last`) and a window with no answer left. `seen` ends up as the last answered window's text. After `action` returns, I wait with `Until` until every answer has been used, in case a window appears late. How `Until` times out still needs a look. One edge case: if the same Form instance were shown twice, it would match `last` and not get a fresh answer.

I'm also adding `Accept`, to press a form's accept button, and `Texts`, to gather a window's control texts for checks. A test should decrypt with a wrong password using two answers and get a non-null message, and the text should stay unchanged. A single-answer call should behave as before.